The My Discounts page doesn't line up with the rest of its partial class. Its code-built layout points the discounts list at an item-template method that isn't the one the page uses. Two members the page's other code relies on, the details loader and the spinner button, are never declared here. It also carries a XAML-compilation attribute and several namespace imports it no longer needs. The page should build cleanly and show the discounts list with its proper item template, in the same way My Orders and My Address do.

This half of MyDiscounts builds its whole layout in code through a private InitializeComponent. Its discounts RepeaterView is bound to "Discounts", and its ItemTemplateProperty is given a DataTemplate built from LoadDiscountTemplate. The rest of the page probably defines its template factory as LoadDataTemplate, which is the naming OrderDetails and MyOrderPage use, so I will point the DataTemplate at LoadDataTemplate. I won't rename the method in the other part, because keeping one name across pages is better. MyOrderPage's LoadDataTemplate fills a field and returns nothing, though. For this page, the DataTemplate constructor needs a factory that returns the item view, so I still need to check the signature of this page's method.

The page's other code probably uses DetailsLoader and ButtonWithSpinner, so I'll declare them as private fields, the same way MyOrderPage and MyAddress now do. I also need to confirm they are actually assigned inside InitializeComponent, or any code using them will hit null. The page builds its UI in code, so I'll drop the XamlCompilation attribute, as ResetPassword and OrderDetails do. I'll also drop the ApiServices, Controllers, DataModel.Remote, ViewModels and ViewTemplates imports, which this file no longer seems to use. A check should confirm that the page constructs without errors, that the repeater gets a non-null item template, and that discount items render.